SetLabelFont on a grid tile changes the font of whichever tile was built last, not the tile it is called on. Calling it on a particular tile should restyle only that tile's own name label, so each tile can have its own text styling.

Right now the tile constructor assigns its freshly built name label to the static GridImage1.label, and SetLabelFont writes FontSize and FontAttributes to that static field. Because the field is shared, every new tile overwrites it. Any call to SetLabelFont, on any instance, therefore hits the label of the most recently constructed tile. The existing doc comment even admits this. The fix I want is for each instance to hold a reference to its own label.

I'll add a private instance field, nameLabel, and assign it in the same expression that sets the static label. That keeps GridImage1.label being set exactly as before, since other code may still read the static and I don't want to change its behaviour here. SetLabelFont then targets nameLabel, and I'll update its comment to match. I'm leaving tinyLabel alone because this method doesn't touch it.

A test should build two tiles, call SetLabelFont on the first one, and check three things. The first tile's label takes the new size and attributes. The second tile's label keeps the values it was constructed with, including the FontSize of 10. The static GridImage1.label still refers to the second tile's label.